The commission statement query for a reservation shows the wrong commission payment date, or none, for each expense row, and cancelled commission payments can show up. Each row should show the creation date of its own active commission payment.

The second column of this query is a scalar subquery meant to fetch the DateCreated of the commission transaction linked to the outer expense row through Comm_TransactionID. The inner table is not aliased, so inside the subquery the name SdTransactions binds to the inner table. The condition Comm_TransactionID=SdTransactions.TransactionID therefore compares each inner row with itself and never uses the outer row. The result has nothing to do with the expense being listed: probably NULL in most cases, or an error if several rows happen to match. It also never excludes commission transactions that were cancelled.

I'll alias the inner table as ct, compare ct.Comm_TransactionID with the outer SdTransactions.TransactionID, and add ct.Cancel_TransactionID IS NULL. This matches the cancellation filter the outer query already applies to SdTransactions. Rewriting the subquery as a join would also change how rows are counted and ordered, so a correlated subquery is the smaller fix. One point still needs a look: whether an expense can have more than one active commission transaction, because the scalar subquery would fail in that case. A test should cover three cases: an expense with one paid commission returns that commission's DateCreated, an expense whose only commission is cancelled returns NULL, and an expense with no commission returns NULL.